The keyboard handlers for talk and group preview are hard to read because of clutter that does nothing. Each talk-state label is first copied into a throwaway local before it is read or changed. The index guards on the preview lists check that a list is non-empty and then check a larger minimum count. The same clutter appears in the key-down, mute and audio-toggle handlers. I want these handlers to read plainly while keeping exactly the same behaviour, so that later fixes to the talk and preview logic are easier to review.

The key-up handler in this file has three talk branches. For Space, it resets every receiver's mic_play to false and sets btn1tk's Content to "off". For the two group keys, it checks whether btn3tk or btn2tk currently reads "on", and if so it releases the receiver matched by Grp_Two or Grp_One and sets the label to "off". Each branch first assigns the label control to a local (btn1tkCnt, btn3tkCnt, btn2tkCnt) and then works only through that local. These locals are plain reference copies of the same control, so every read and write through them hits the same object as using btn1tk, btn2tk or btn3tk directly. The copy adds a name without adding meaning.

The preview-group handlers below guard each index with "Count > 0 && Count >= N", where N is 2 through 6. Any count of at least 2 is already greater than zero, so the first clause can never decide the outcome. Removing it leaves "Count >= N", which still keeps index N−1 in range. If m_previewGpOne or m_previewGpTwo were ever null, both forms would throw in the same way, so this part does not change either.

I am choosing to delete the aliases outright and not rename them to something clearer. A clearer name would still be a second name for the same field. The comments already explain that the label's Content holds the talk state, so the field name is enough. I will keep those comments where they sit, because they describe real behaviour. One example is that Grp_One_talk captures the label before any release, so it can still read "on" after the handler turns talk off. That means the read into Grp_One_talk must stay ahead of the "on" check and the reset to "off", and I will keep that order exactly.

The edge cases remain as they are. Content is an object compared with Equals against "on". A null Content would fail the same way before and after this cleanup. The no-group branch only releases receivers and leaves the label alone, and I am not touching it. In the Space release, setting level to false still comes before the label update.

The same patterns appear elsewhere, and fixing only one file would leave the code inconsistent. In the key-down handler, a local named i aliases btn1tk and btn3tk. There the talk-state comment moves to sit next to the btn1tk.Content assignment. The mute and audio-toggle commands for group one repeat the redundant Count > 0 guard. While I am tidying, the setup code parses string literals such as "4" and "48000" with int.Parse when the integers can be written directly, and it calls ToString on a Text value that is already a string. A few fields and a delegate type in the source-list class also look unused. I still need to check every reference to them across the project before removing them.

Tests should pin the observable behaviour. A Space key-up should leave all six mic_play flags false and btn1tk reading "off". A group key-up should change the receiver and label only when the label reads "on", and Grp_One_talk should record the label's value from before the release. For the preview handlers, a list with N−1 entries should do nothing for the handler that reads index N−1, and a list with exactly N entries should set the border brush and call the mute.